The progress delegates that the ANSI and Unicode validators raise are stored in two protected fields named `br` and `bt`. Nothing in those names says which format each belongs to, or that both carry the ItemFound subscribers. Anyone reading the validators' progress-reporting code has to go back to the base class to work out what `br(...)` or `bt(...)` means. I want these fields to have descriptive names so the ANSI and Unicode paths read clearly. The public ItemFound event and the progress behaviour must not change.

Right now the base class declares two protected OnItemFound delegates, `br` and `bt`. The ItemFound event's add and remove accessors attach each subscriber to both. In this file, the ANSI validator's progress code appears in a locked block inside the scanning loops and in the "+2" step after the first two of those loops. At each of those points it adds to m_iThreadProgressBar, null-checks `br`, and invokes it with the running total and 0. The Unicode validator does the same with `bt`, and the private raiseProgress helper in the base class reads `bt` into a local before invoking it. The code works. The trouble is readability: two-letter names hide which format each delegate serves, so the summary comments have to spell out "ANSI (br)" and "Unicode (bt)".

I'll rename the fields to reflect their role, m_AnsiItemFound and m_UnicodeItemFound, which also matches the m_ prefix used by nearby fields such as m_iThreadProgressBar. A more sweeping option would be to merge them into one delegate, since they always hold the same subscribers. I'm keeping two because the two validators already raise separately and the event accessors are written for two. Merging them would change structure, and I want a pure rename. The rename has to reach every site together: the declarations and their summary, the event's add/remove, raiseProgress and its summary, each ANSI call site in this file, and each Unicode call site in the other validator. The fields are protected, so any further subclasses that touch `br` or `bt` still need a look.

Behaviour has to stay identical, including the null checks. With no ItemFound subscriber the delegate is null, and the existing comments note this. A test should subscribe to ItemFound, run both an ANSI and a Unicode scan, and confirm that progress values arrive with 0 for bytes read. A second run with no subscriber should finish without an exception.